The client token is now an optional value rather than a nullable reference, and the error category for unrecoverable server failures is now called `Critical` instead of `InternalError`. The HTTP client layer should keep its current anonymous-request handling and empty-error-body fallback under these models.

Today the request setup treats a missing `auth.ClientToken` as the anonymous path by comparing it to null. When a token exists, it appends the client id to the user agent and sends an Authorization header. With the token as a nullable value type, `!= null` still works the same way. I would switch to `HasValue` so the check says plainly that this is an optional value, which probably fits how the token's value is read further down. The behaviour does not change.

The error path turns a body that deserializes to null into a placeholder `ErrorResponse` with no code, so callers still get a typed exception. That placeholder uses `ErrorResponseType.InternalError`, which probably no longer exists after the rename. It has to become `Critical`, and the comment should say the same. I keep the message "ErrorResponse が空です。" and the null `ErrorCode` as they are. Other uses of the old enum member across the project still need a check.

Tests should cover three cases. With no token, no Authorization header is sent and the user agent is unchanged. With a token, the client id is appended to the user agent. An error body that deserializes to null yields `Critical`, the same message and a null code.